The debug helper that logs UI panel edges when V is released is hard to follow. Its edge-finding routines use meaningless names such as num, num2 and flag, plus redundant float casts. A comment even refers to "num2", so the explanation is tied to an opaque name. I want the left-edge and top-edge searches and the logging in Update to read clearly, so the next person can check the search logic against the comments. The logged values and the search behaviour must stay exactly the same, because we compare these numbers when laying out the UI.

Pressing V calls FindLeftCorner on UIPanelBox and FindTopCorner on UIPanelDebtBox and NeonBottomBox, then logs the three floats. Each search enables the collider and starts a screen point near the top edge. For the left corner the start is mid-width; for the top corner it is ten pixels in from the right. It then steps by 5% of the screen dimension until a ray from RootCam hits the collider. A second loop halves the step and probes around the remembered position, moving that position depending on hit or miss, until the step falls below 3. Finally it disables the collider and returns the position.

The logic is short, but it is hard to review. In both search methods, num is the step size and num2 is the current edge estimate. Update's num, num2 and num3 are three unrelated results. The flag local only holds a raycast result that is tested once. The comment over the coarse pass talks about "num2 keeps the last x that missed". To read the comment you have to already know what num2 means, which defeats its purpose.

I'll give these values names that match their roles. In Update they become panelLeftX, debtTopY and neonBottomTopY, after the box each value comes from. In the searches I'll use step for the stride and edgeX or edgeY for the estimate, and update the comment to match. I'll inline the temporary x and y and assign straight to origin.x and origin.y. I'll also test the raycast directly in the if instead of going through flag. I'm not pulling the two searches into one shared routine with an axis parameter, even though they mirror each other. That would touch the control flow, and the point here is that the two methods stay visibly identical in behaviour to what runs now.

The casts need care, because they are the one place a rename could quietly change the numbers. Screen.width / 2f is already float division because of the float literal, so the (float) on the width adds nothing. Screen.height - 1 and Screen.width - 10 are int expressions passed to the Vector3 constructor and converted to float there. That gives the same value as casting the result first. Screen.width * 0.05f and Screen.height * 0.05f promote the int to float either way. So removing these casts does not change any intermediate value.

The halving loops need their order kept exactly: halve the step, set the probe from the estimate, raycast, then adjust the estimate by half a step on a hit or a full step on a miss. The loop exits while step >= 3f no longer holds. The enable/disable bracketing of the collider and the 100f ray distance stay as they are. The comment that lists the refinement probe steps stays, but its wording should be checked against the new names.

Since this class has no other code depending on its locals, nothing outside the file should need to change. Still, Update's fields and method signatures are untouched, so the inspector wiring stays valid. A test should pin the logged values for a fixed screen size and camera setup. Releasing V should produce the same three numbers before and after the rename. Both methods should also still leave their collider disabled afterwards.